Receiving by case in the customs declaration service looks up the wrong receipts. The CASE_ID and LPN_ID filters appear swapped: only a single case id is matched, and the LPN is matched against the list of case ids. On top of that, one receipt can come back several times, so the same case is received against it more than once. Each case should be matched against the right receipts, once per receipt.

The query model built in serCaseIdList filters CASE_ID with Equal on the single case_id, and LPN_ID with In on case_id_array. That is backwards. The case ids belong to the CASE_ID field and the LPN belongs to LPN_ID. As it stands, every case after the first is ignored, and the LPN filter probably matches nothing useful. I'll make CASE_ID an In over case_id_array and LPN_ID an Equal on lpn_id. The lookup then returns detail rows for all requested cases under that LPN.

Both branches, GetPalletizedDetailGeneral for PALLETIZED_DETAIL and GetReceiptDetailListByQuery otherwise, return detail rows. Several rows can share a RECEIPT_ID, so projecting to RECEIPT_ID gives duplicates. The loop tries every case against every receipt id, so a duplicate means extra ReceivingByCase calls on the same receipt. Adding Distinct to both projections means each case meets each distinct receipt once. I'll also update the comment to say so.

A test should cover two cases under one LPN whose detail rows share a receipt. It should check that both cases are queried, and that ReceivingByCase runs exactly once per case per distinct receipt.